The diagram click handlers still look up and run a node's default command for the presentation client kind. They should resolve it for the plain client kind, in line with the other enum names being aligned across the diagram component, so the code builds and behaves the same way everywhere.

When a node is clicked, this handler calls ExecuteDefaultCommand on the node's view model. It passes the container view model, ClientKind.PresentationClient, whether redirection keys are held, and false. If there is no default command, it returns NotHandled so other handlers can process the click. A separate helper returns viewModel.GetDefaultCommand(ClientKind.PresentationClient), or null when there is no view model. Both places need to switch to ClientKind.Client. If only one changed, the command the handler reports could differ from the one it runs. A sibling handler has the same GetDefaultCommand call, so I am changing it the same way. Nearby code is also moving to the new names for PrintDiagramScalingKind and ScalingPriorityKind. Whether PresentationClient is still used elsewhere probably needs a search.

A test should click a node that has a default command and check that it runs for the Client kind. Redirection keys should still be passed through. It should also check that a node with no default command still returns NotHandled, and that GetDefaultCommand returns the same command that the click runs.